ObjectView<T> misreports changes and loses state once it is sorted or has a pending AddNew row. ListChanged carries the set's index, not the row's position in the view, so bound grids update the wrong row. A move in the set raises a move event in a sorted view even though nothing moved there. RemoveSort leaves the view in sorted order and raises no event. Editing a freshly added row ends the add, so CancelNew no longer removes it. Sorting while a row is pending lets CancelNew remove the wrong item. Sorting on a non-public property fails. All of this should behave correctly.

Right now NotifyListChanged calls EndNew(_addNewPos) before it looks at the event, then updates _list and _innerList and forwards the set's ListChangedEventArgs unchanged. Its own comment admits that after a sort NewIndex may differ from the item's position in the view. ItemAdded, ItemDeleted and ItemMoved return nothing, and ItemChanged only reports whether the item is in _list. So the view knows where each item sits but never tells its listeners.

I want each handler to return the item's position in _list. ItemChanged becomes _list.IndexOf(item), with -1 meaning the event is dropped as before. ItemDeleted reads the item from _innerList before RemoveAt, as it does now, and also takes its index in _list. ItemAdded returns where the item lands. ItemMoved returns whether the view changed at all. In a sorted view a move in the set changes nothing, so it should raise no event and return early. When the view index equals e.NewIndex, which is always the case unsorted, I forward the original args. Otherwise I build new args with the same type and PropertyDescriptor. This fixes listeners without wrapping every event.

The EndNew call has to move below the switch, because whether it runs depends on the index. A property change on the pending AddNew row, an ItemChanged whose view index equals _addNewPos, must keep it pending. Otherwise a user who types a name into a new grid row can no longer cancel it. Any other change still ends it. Setting Sort also has to call EndNew, since the sort moves the row away from _addNewPos and CancelNew(4) would then delete whatever item ends up there. Ending it means a later CancelNew removes nothing, which is the safer outcome.

RemoveSort currently only clears _sorted, _sort and _listSortDescription. It relies on a later rebuild, so the view stays in sorted order with no notification. I will have it call Reset and raise a Reset ListChanged with index -1, so the order goes back to the set's and bound controls refresh. Separately, ParseSortString builds the sort PropertyDescriptor with pinfo.GetGetMethod() and GetSetMethod(). Those return null for non-public accessors, so sorting by a private property breaks. Passing true fixes that. The setter may still be null for read-only properties, which I should check the descriptor type accepts.

For tests, Person needs INotifyPropertyChanged on Name, since the set probably turns that into ItemChanged. It also needs a private Rank that returns the negated Age, to sort on. The sort test sets "Rank, Name", checks the order, then clears the change log and calls RemoveSort. It expects the set order back and exactly one Reset. The set-change test records NewIndex alongside each type, renames dan after the replace, and expects an ItemChanged at his view index before the final Reset. The move test inserts into an unsorted view and checks that the order follows the set. Then it sorts, attaches a handler that fails on any event, and moves an item. The AddNew test renames the pending row and checks CancelNew still restores the set with nothing in RemovedList.

That test also adds null, sets "Age, Name", and calls CancelNew(4). The set count must stay 5. Because the view is now sorted, the later removals hit different items, and the expected RemovedList becomes "Bob,-,Ann". I should confirm ItemAdded in a sorted view reports the inserted position rather than the set's, since the index assertions depend on it.